Deleting an operator through the common operator DAO removes only the T_OPERATOR row. The operator's rows in T_OPERATOR_PRIVILEGE stay behind as orphans. This does not match the Deleted path in updateEntity, which clears privileges first. Deleting an operator should also remove that operator's privilege rows, inside the same transaction the business layer already opens. Separately, the "全部" cashier lookup lists '门诊住院收费员' twice and leaves out '挂号收费员', so operators of that work kind never appear in the full cashier list.

Right now deleteEntity builds one parameterized statement, DELETE FROM T_OPERATOR WHERE OPERATORID=:OPERATORID. It runs that statement for every row of the T_OPERATOR table in the DataSet, whatever the RowState. If a row matches nothing, that counts as a failure and stops the loop, and earlier rows stay deleted. Nothing touches T_OPERATOR_PRIVILEGE, so the operator's privilege rows outlive it. The comment above the method even says this differs from the Deleted case in updateEntity. The business rule that calls it also says only the operator table is touched. The need is to make the two delete paths agree.

I'll build a second SqlStruct that deletes from T_OPERATOR_PRIVILEGE by OPERATORID, bound from the same column. In the loop it runs on each row before the operator delete, so child rows go first. I won't check its count, because an operator with no privileges is normal and should not stop the loop. The success check stays on the T_OPERATOR delete only. Both statements go through the same data object, so they probably share the caller's transaction, and a rollback undoes both. I'll update the method comment and the comment in the business layer so they say privileges are now removed. Office links and data permissions are still left alone.

In the "全部" branch of the cashier query, I'll replace the duplicate '门诊住院收费员' condition with '挂号收费员'. Tests should pin three things. Deleting an operator with privileges leaves no privilege rows. Deleting one with no privileges still succeeds. The "全部" list now includes '挂号收费员' operators.